The station field that marks what kind of record a levelling station is has a misleading name. It is called `Multiplier`, but it holds codes such as 1, 2 and 3. The adjustment code reads those codes to decide where a section ends and whether any back-sight stations exist, and it also writes them when stations are reordered. Anyone reading "Multiplier == 2" would expect arithmetic. The field should carry a name that says it is a record type, used the same way across every calculation class and the game manager. Behaviour must not change.

In this file the field is only ever compared to or assigned small integer codes. It is never multiplied. In the section-building loops, height difference, station count and distance (StationDistance / 1000) build up station by station. When the value is 2 or 3, a LevelSegment is emitted and the running totals reset. HasNoBackSightStations and NoBackSightStationsFound scan the stations and return false as soon as one has the value 2. The two reordering routines set every station to 2 when none is marked 2. They then set the last station to 3 and give it EndPoint.Name. A comment in one of the other calculation files already says the last station's "record type" is set to 3. So the code treats this as a record type everywhere, and only the name says otherwise. I want to rename the field to RecordType.

I am not adding named constants or an enum for 1, 2 and 3. That would change the field's type and touch every caller, including the game manager, which writes 1 into all but the last station. That is a wider change than I want here. A plain rename keeps the integer type, so each comparison and assignment keeps its exact meaning. The conditions stay the same, so no logic moves: 2 or 3 still closes a section, 2 still counts as a back sight, and 3 still marks the end station. I am also leaving the two near-identical back-sight checks in this file as they are, and not merging them. Merging them is a separate cleanup.

The rename has to cover every reader and writer at once, or the build fails. In this file that means the four section loops, the two back-sight scans, and the two reordering routines, each of which has both a blanket assignment of 2 and a final assignment of 3. The other calculation classes under Algorithm have the same patterns, and GameManager62 writes 1 into calculate_03's stations. Those also need the new name. The declaration on the station type changes too. It probably sits in one of the files not listed here. I still need to check whether anything refers to the member by string, for example serialization, reflection or saved data keyed on the property name. A rename would silently break that. If such data exists, it needs a mapping from the old name.

One edge case is the fallback in the reordering routines. When no station carries 2, every station becomes 2, so every station becomes its own section, and then the last becomes 3. That must survive the rename exactly. So must the order of the two steps: the blanket 2 first, then the 3 on the last station. Running them the other way round would overwrite the 3. The game manager's loop stops at StationCount - 1 and leaves the last station's value alone. That loop also keeps its bounds.

For tests, I would build a small station list with known codes and check several things. Sections should split only at stations with 2 or 3, and their station counts, distances and height sums should match. HasNoBackSightStations should return true only when no station has 2. The reorder routine should leave the last station at 3 with EndPoint's name, and should turn a list without any 2 into all 2s before that final 3 is set. These results should match what the code produced before the rename.

Since behaviour is identical, a compile plus one regression run of an adjustment on a saved data set would confirm nothing shifted.